The converter's warning and error message boxes get their title bar text from a field called ResultFileName. It holds the same window title as strAppName, but the name suggests an output file, which makes the dialogs hard to reason about. The selected conversion type is also stored under two names: one that the layout code writes and one that the conversion reads. I want every dialog's caption to be plainly the application's name and the selected choice held under a single name, with nothing visible to users changing.

The only value ResultFileName gets that I know of is set in the MainWindow constructor, through the chained assignment strAppName = ResultFileName = Text. So today every MessageBox.Show in the conversion and validation paths already shows the window title as its caption. This covers the option 30–32 failures, the IMAP login failures, the generic catch-all error and the per-attempt warnings for choices 23, 25, 29 and 30–32. The caption is right at runtime. The problem is that the field's name says it is a file name, so anyone reading these calls could think the dialog is titled with an output path. Two fields also hold the same string, and one could drift from the other if someone reassigns it later.

The fix is to pass strAppName as the caption in every one of these MessageBox.Show calls and to drop the ResultFileName field, so the constructor only sets strAppName = Text. I considered keeping one field and just renaming it. strAppName already exists and already carries this meaning, though, so keeping both adds nothing. I also considered reading this.Text directly at each call. I decided against it because it would change behaviour if the window title is ever changed after construction. strAppName is captured once in the constructor, which is exactly what ResultFileName held, so captions stay as they are now.

The selection has the same kind of duplication. numericSelectedOutlookVersion is the backing field that the Activated/layout code writes from comboBoxOutlookVersion.SelectedIndex. intSelectedChoice is a read-only property that the conversion code reads, and it just returns that field. I'm making intSelectedChoice a plain private int. The layout code then assigns it directly, the early-return check in MainWindow_Activated compares SelectedIndex against it, and the local selectedIndex copy reads from it. Both versions start at the int default of 0 before the first activation, so the initial comparison behaves the same.

Because both ResultFileName and numericSelectedOutlookVersion go away, the compiler will catch any use I miss. Before I rely on that, I still want to search the project for any other write to ResultFileName, for example one that sets it to an actual output file name partway through a conversion. If such a write exists, the old captions were not always the app name, and switching to strAppName would change what users see. That path would need a separate decision. I'll also check for anything outside this partial class that touches numericSelectedOutlookVersion, such as designer-generated code.

Other edge cases are limited. The encoded message strings passed to DecodingString stay exactly as they are, and only the caption argument changes. The control flow around each dialog also stays the same: ResetControlsBLL before the early false returns, and myclient.Dispose() after the per-attempt warnings. The conditions on intSelectedChoice, 23 | 29, 25, and 30 | 31 | 32, read the same value they read before, just without the property indirection.

A test should pin down two things. First, the caption of every validation and failure dialog equals the window title as it was at construction, including the catch-all path, which is easy to forget. Second, after choosing an entry in comboBoxOutlookVersion and activating the window, intSelectedChoice matches the selected index. Activating again with the same selection should hit the early return, and choosing another index should re-run the layout, so that layout and conversion agree on the same choice.